The shared game-test base has gaps that newer suites keep hitting. A test cannot quit and relaunch the game on the same saves the way a player would, so persistence across launches goes untested. Ad-server time can leak from one test into the next. The game's ad-time web request may reach out to the real network. Layouts kept in subfolders land in the wrong place in the prefabs bundle. Tests should start from a clean state, stay offline unless they choose otherwise, and be able to relaunch.

Today the base constructor resets Player, points it at the Assets and save directories, clears ServerBackInfo and IsShowAd, and redirects the console. It also makes sure GDTAdsMgr has an instance. That class builds its object once per process in a static constructor, so the constructor runs it explicitly and, if m_Instance is still null, sets it through reflection to a new component on a fresh GameObject. ServerTime is not cleared, so a value fetched in one test can carry into the next. Nothing decides where the ad-time request goes, so it may hit the real network.

I'll reset ServerTime to 0 here. I'll also set HTTP_PROXY to a closed local port, 127.0.0.1:9, so the request fails quickly and offline by default. A test that wants the server can point HTTP_PROXY at its own listener and put the old value back after booting, which probably is what the store tests will do.

For relaunching, the simple route is to reuse what the constructor already does. I'll move the GDTAdsMgr fix-up into its own static helper. A reboot then resets Player, recreates the once-per-process objects and calls Boot again, without touching SaveDir or the data paths. Without the helper, a rebooted scene would have no GDTAdsMgr object.

UseLayouts copies each file to prefabs joined with the file string as given. So "Shell/Mission2.json" would be written under a Shell subfolder of prefabs, not as prefab Mission2. Taking only the file name flattens it, and I'll note that rule in the summary. Two layouts that share a file name in different folders would overwrite each other; that is acceptable. Tests should check that a relaunch keeps saved settings, that no test reaches a live server unless it asks to, and that a layout in a subfolder lays the prefab named by its file.